After creating a PDF, the output file stays locked by the application, so it cannot be opened, read or overwritten until the program exits. The file handle should be released once the PDF is written, so the file is usable at once, for example by the "open after creating" option.

The PDF routine currently passes a FileStream, created inline, to PdfWriter.GetInstance and never keeps a reference to it. At the end it flushes the writer, calls doc.Close(), and then sets writer and doc to Nothing. The PDF library does not close the underlying stream when the document closes, so the file handle stays open until garbage collection. That blocks readers and probably the viewer that chkAbrir launches.

I will hold the stream in a local variable declared before the Try and close it explicitly right after doc.Close(), with a comment explaining why. Closing it before doc.Close() would truncate the output, so the order matters. The early Exit Sub in the Catch runs before the stream is used later, so no close is needed there. A test should build a PDF and then open it with a PdfReader right away, checking page count, sizes and placements. That fails if the file is still locked.